IsDnsManaged on DomainVerificationSummary never reports true, even for domains that are correctly delegated to the two Cloudflare name servers. The verification summary should recognise that delegation as the resolver actually returns the names, so domains under our DNS show as managed.

IsDnsManaged requires NsRecordMatches to hold exactly two pairs: one where both Key.NSDName and Value.NSDName equal "hal.ns.cloudflare.com", and one where both equal "kami.ns.cloudflare.com". The NS records come back from DnsClient, which probably renders NSDName as a fully qualified name with a trailing dot. If so, the plain string equality never matches and the property is always false. The simplest fix is to compare against the dotted forms. Trimming the dot or comparing case-insensitively would be more tolerant. But the rest of the code probably sees these names in the dotted form too, and matching exactly keeps the intent clear.

The count-of-two rule and the per-name count of one stay as they are. A third pair still makes the property false. A test should build NsRecordMatches from DnsClient-style NS records with trailing dots and assert that the property is true. It should also assert false when one side differs or when a third pair is present. Other places that compare name server names may have the same mismatch and still need a look.